The classic timed races (Scene3 and Night_track) and the Tutorial have no scene builders yet, so they cannot be built from code like the other scenes. Each needs a closed track with a path to follow, the player's slot car hung on its controller the way the car scripts expect, trigger gates across the track for checkpoints and tutorial lessons, and the usual decor and interface around it. Public fields that a script finds on its own object should be wired to that object instead of a new child, so scripts see the components they actually sit beside.

The scene file can already make objects with `Obj`, place them with `At`, and fill a script's empty public fields by type through `Fill`. For a field whose type is a concrete Component, `Fill` always makes a new child named after the field and adds that component to it. For the car scripts this is wrong: a field typed as Rigidbody or AudioSource on the car should point at the car's own component, not at an empty child with a detached copy. I'll make `Fill` use the component already on the script's own game object when there is one, and only create the child when there isn't. Unity objects override null, and `??` skips that override, so I need to check that `GetComponent` returns a real null when the component is missing.

Typing doesn't cover every reference. A controller has a `controlPath` and a `character` transform, and `CarScript2` has `car`, `Posizionamento` and `RotazioneAssoluta`, which are all ordinary GameObjects or transforms. `Fill` would hand each one a blank child. So I want a small setter that assigns a public field by name. If the name is wrong, `GetField` returns null and the call throws, and I'd rather have that loud failure than a silent one.

The track is an oval: two straights along x joined by half-circle bends of the given radius, sampled at 60 evenly spaced arc-length positions. I'll write 61 points and use `i % n` so the last point lands exactly on the first, which closes the loop for iTween's path functions. The points sit at y 1. Under them goes a ground box 1 high centred at y -0.5, so its top is at y 0, sized to cover the straight plus both bends with margin.

Gates are trigger boxes placed at a fraction of the path and turned to face a point 0.01 further along, so each box lies across the track. Triggers go on layer 2 so the cars' ground rays pass through them. The car gets layer 2 as well. Gate fractions must stay below about 0.99, or the look-ahead runs past the path's end. The ones planned (0.02, 0.2, 0.5, 0.8) are well inside that.

The car slot follows the layout the car scripts assume. The character stands at the path start at y 0, facing the second point, and the controller moves it. Under it sit a kinematic `Cube1` anchor and a `Controller` reset marker, both 0.25 below. The car is a separate root at the anchor's position, yawed 270 degrees from the character as the scripts' reset does. It has a rigidbody, an audio source, a small box collider, and a ConfigurableJoint to the anchor with free y motion and limited z rotation. The car scripts are added last so that `Fill`, now preferring same-object components, picks up the rigidbody and audio source already there.

The classic races file then registers Scene3, Night_track and Tutorial through a shared builder that uses these pieces. A test should check that the track returns 61 points with the first and last equal, all at y 1, and a ground top at 0. It should check that a gate is a trigger on layer 2 and faces along the path, that the joint connects to the kinematic anchor, that the controller fields point at the path and the character, and that `Fill` reuses an existing same-object component instead of spawning a child.